Our custom WinForms controls (table layout panel, panel, label, progress bar, button, text box, and the list view, combo and entry controls elsewhere) each keep a private copy of the LogicClassControlBase wrapper assigned to them. They also expose it through a readable UIWrapper property. Nothing needs to read the wrapper back from a control; assigning it is only meant to bind the control. Assigning a wrapper should keep binding the control exactly as today, but the control should no longer hold on to the wrapper or hand it out. Then the control stops keeping the wrapper alive, and the wrapper stops showing up as a readable member.

Today every one of these controls has a private _UIWrapper field and a UIWrapper property. The setter stores the value and calls Bind(Me, value), and the getter just returns the stored field. The only real work is the Bind call. The stored reference exists solely to serve the getter. That means each control keeps a strong reference back to its wrapper for its whole lifetime. It also advertises a readable property that designers and tooling can inspect. The WinForms property grid and designer serialization probably pick up readable public properties, so this one can surface there too.

The cleanest fix is to make UIWrapper write-only and drop the backing field. The setter keeps calling Bind(Me, value) unchanged, so binding behaviour stays as it is. I considered keeping the getter but marking it hidden or non-serialized with attributes. That would still leave the field holding the reference and keep a read path nobody uses. A write-only property says directly what the member is for.

The pattern repeats across several classes. In this namespace that means ucLogicTableLayoutPanel, ucLogicPanel, ucLogicLabelSimple, ucLogicProgressBar, ucLogicButtonSimple and ucLogicTextBox. The ucLogicListView, ucLogicCombo and the date and numeric entry controls in Logic.NET.UI.Controls need the same treatment so the surface stays consistent. The constructors taking an IContainer and the other Prop* properties are untouched.

The main risk is any caller that reads UIWrapper back from a control. Direct reads become compile errors, which is easy to catch. Reads through reflection or late binding would only fail at run time, so I still need to search the project for such uses before relying on the build alone. Designer-generated code that assigns UIWrapper keeps compiling, because assignment is still allowed. Assigning Nothing still passes straight to Bind, exactly as before, so whatever Bind does with a null wrapper is unchanged. It probably also matters whether Bind itself stores the wrapper somewhere. If it does, the wrapper stays reachable through that path regardless of this change, and that is worth a look.

For tests, assigning UIWrapper on each control type should still result in Bind being invoked with that control and that wrapper, so bound behaviour is identical. A clean build of the solution confirms no code reads the property directly. A check through TypeDescriptor that UIWrapper no longer appears among a control's browsable properties would pin down the designer-facing part. I expect a write-only property to be excluded, but the test should confirm it rather than assume.